On the level-select screen, a HexagonButton's shadow fades in one frame behind the button, so its alpha lags the button's. Buttons also throw when `head` is missing while they pick their completed-level look. The shadow should track the button exactly, and a missing head should not throw.

In the fade-in path of HexagonButton, when _fadeShadow is set, the code assigns _shadowColor to shadowRenderer.material.color and only afterwards copies color.a into _shadowColor.a. The shadow therefore always shows the previous frame's alpha. The fade-out branch already updates alpha before applying it. The simplest fix is to swap the two statements so the fade-in branch behaves the same way, and to replace the comment with one noting that parity. The rest of the fade-in logic, including the color.a>=1 check, stays as it is.

In the visual-state method, both the tutorial branch and the CanIPlay branch dereference head.completedLevel directly. When head is null I guard with `head != null &&` so the button falls through to the not-completed look instead of throwing. I am not adding a fallback lookup for head. I should still check whether CanIPlay itself touches head. A test should confirm that shadow alpha equals button alpha on every fade-in frame, and that a button with a null head refreshes without an exception.